After a bucket is deleted through the app, the app still remembers it. The location cache is cleared, but the deleted bucket stays among the known buckets. Every later location look-up that goes over all known buckets then fails on the one that no longer exists. Deleting a bucket should make the app forget it completely, and the existing delete-bucket test should prove that it does.

Today DeleteBucketFH sends the delete request once and then calls Ut.ClearLocationCache. That throws away the cached regions but leaves the bucket's entry in Ut.BucketInfo. When the cache is rebuilt, the region of each known bucket is looked up again, and that probably includes the deleted one, so each of those look-ups fails. Clearing the cache alone cannot fix this. The entry has to be removed from Ut.BucketInfo by bucket name right after the delete succeeds. The removal should hold a lock on Ut.BucketInfo, because other threads probably read that dictionary. The comment in that method should also say that the bucket is now forgotten.

The UI test that deletes a bucket currently only waits until a HEAD request on the bucket returns NotFound. After that I also want it to wait, with a timeout of 10, until Util.Ut.BucketInfoExists(bucket) is false. That call must run through w.On so it executes on the window's thread. This pins down the real symptom: the server has lost the bucket, and now the client must lose it too. While I'm in that file, I'll change the two layout tests from Assert.Empty over a Where filter to Assert.DoesNotContain with a predicate. They check the same thing, but a failure then reports the items that broke the check.